The HTTP network provider cannot currently be wired up to the application's typed configuration sections. Its Initialize and environment-reading code looks up DataBaseSection and NetParamSection without asking for a specific section type. It treats the proxy and authentication switches as "1"/"0" strings, and it reads a SecurityDataServer setting the network section does not expose. The provider should build and read the database connection string, servers, timeout, proxy and auth settings from those sections, so that callers such as the invoice screens can post through it.

Right now Initialize fetches the database section with the untyped GetCustomSection("DataBaseSection") and casts the result. GetNetEnv does the same for "NetParamSection". It then decides whether a proxy is in use by testing netconfig.ProxyEnable.Equals("1"), and tests AuthEnable the same way. The section classes live in PeldaLin.IEDP.AppSections, which this file does not import. There ProxyEnable and AuthEnable are probably typed as bool, so the string comparison no longer fits. The provider also reads netconfig.SecurityDataServer, which NetParamSection lacks until I add that property to it.

I'll import PeldaLin.IEDP.AppSections and switch both lookups to the generic GetCustomSection<DataBaseSection> and GetCustomSection<NetParamSection>. That way the configuration service knows which section type to materialise. The explicit casts become redundant, but I'll leave them, since they do no harm and keep the change small. For the switches I'll test the bool properties directly, instead of comparing them with "1". The alternative is to keep string properties on the section, but then every caller parses flags by hand, and a typed property puts that in one place. Alongside this, NetParamSection gets a SecurityDataServer string property.

The edge case is existing config files that write "1" or "0" for ProxyEnable or AuthEnable. Whether a bool ConfigurationProperty accepts those values needs a look, and sample configs may need "true" or "false". A test should load a NetParamSection with ProxyEnable and AuthEnable on and off and check that proxyenable and authenable follow them. It should also check that dataserver, securitydataserver and connectionString are populated after Initialize.